Several local variables and fields across the insertion code have meaningless or misleading names, for example `_searchMaximalSearch`, `obj`, `la`, `spacing1`, `connected1`, `filter2`, `plus` and `anouther`. This makes the geometry and search logic hard to follow and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In PointDetailInsertion the private field `_searchMaximalSearch` stores `connectionSettings.MaximalSearchingDistance`. `InitializeDetail` caches it before any early exit. The name repeats "search" and hides that it is just the connection setting. Renaming it to `_maximalSearchingDistance` mirrors the setting it copies. The field is private, so I have to find every reference inside this class, both the assignment and any reads. The compiler will flag any I miss. In the cut logic, `obj` holds the result of `SolidUtilities.GetProximityCylinder` around the connected element's location point, so `proximityCylinder` is the honest name. It feeds `ElementIntersectsSolidFilter` the same way as before. The null-point case for curve-based elements still goes through the existing error handling, and I leave it alone.

I apply the same approach to the other files: `la` becomes `locationCurve`, `spacing1` and `spacing2` become names tied to their layout rules, `connected1` becomes `wallsConnected`, `filter2` becomes `boundingBoxFilter`, `plus` becomes `intersects`, and `anouther`/`add` become `insertIds`/`insertElements`. I rename variables only and change no expressions. Renaming a field instead of adding a property avoids any change to the public surface. There is nothing new to test. The existing insertion and layout tests should pass unchanged, and a clean build confirms no reference was missed.